On the advanced setup page 2 of the HA_11_2C_0101_FMR20 device model, every image item in the second column is flagged with the list form of the no-unit attribute, NOUNIT_LIST. Other pages of this device model do the same. An image is a single illustration, not a list, so this flag probably describes it wrongly. The images should carry the plain no-unit attribute instead, consistently across all pages of the device model. Everything else must stay as it is: the order, the column break, and which image each item refers to.

The menu list builder for this page fills an array in a fixed order. Index 7 holds a ColumnbreakMenuListItem, and the comment there says everything after it goes into the next column. Indices 8 through 22 are ImageMenuListItem entries. Each one is built the same way: a ushort of 0, an attribute, a DataObjectReferenceValue naming the image, and false. The images cover evaluation distance, high block distance and level correction offset. There are four for changing velocity, three each for evaluation sensitivity and first echo sensitivity, and two for output mode. Every one of them passes MenuListItemAttribute.NOUNIT_LIST today.

The need is a wrong attribute. These items are images, not list selections. The code also has a plain no-unit value, MenuListItemAttribute.NO_UNIT, and that is probably the one meant for a single item with no unit. The page builders were written with the list variant throughout, so the mistake is copied on every page of the device model, not only here.

I could make ImageMenuListItem ignore or override whatever attribute it is given. That would hide the intent and change behaviour for any other caller, and the code clearly treats the attribute as something each call site chooses. I could also add a shorter constructor that fills in the attribute. That would still touch every call, and it would split image items into two styles. Keeping the existing constructor and passing MenuListItemAttribute.NO_UNIT at each call is the smallest change. It also matches how these builders already spell things out.

The edit has to be narrow. The ushort 0, the reference name strings and the trailing false all stay the same. So do the indices and the column break position, because the comments tie the layout to the break. The ParameterMenuListItem entries before the break are not touched. The comments describing the image groups stay accurate, since the grouping and names do not change. I also need to check whether anything reads the attribute back off an item and branches on the list variant specifically. If so, that consumer should still behave correctly for images carrying the plain value.

Other places need the same change. The current output page, the HART configuration page, the diagnostics page, the linearization page, the first simulation page and the first setup page all build their image items with NOUNIT_LIST. I will search the whole device model namespace for remaining uses on image items so no page is left inconsistent. Whether NOUNIT_LIST is still used legitimately elsewhere, for real list items, still needs a look. It should stay where it fits.

A test should build this page's menu list. It should check that the entry at index 7 is still a column break, and that indices 8 through 22 are all ImageMenuListItem with attribute NO_UNIT. It should also confirm their reference names are unchanged and in the same order. A broader check could walk every page builder in this device model and assert that no ImageMenuListItem carries NOUNIT_LIST. That would catch a missed page and stop the old pattern from coming back.